Several matrix helpers in the numeric code return wrong results. The row check for nonzero entries in chosen columns ignores negative values. Transposing a sub-range of a matrix, in both the 2D-array and jagged-array forms, writes to absolute indices instead of positions inside the result. The small-value cleanup and diagonal shift before inversion change the wrong matrix. The closed-form 3×3 case returns the cofactor matrix instead of the adjugate, so non-symmetric inverses come out transposed. Block-size detection can shrink a block that an earlier row already widened. All of these should give mathematically correct results.

The clearest fault is the row test that loops over `chkCol`. It asks whether `A[row][chkCol[j]] > 1.0e-14`, so a row whose only significant entries are negative counts as empty. The intent is plainly "is there a non-negligible value here", so the test has to compare the magnitude with `Math.Abs`. The threshold itself stays as it is.

Both sub-range transposes, the `res[j, i]` and the `res[j][i]` forms, loop `i` from `rowStr` to `rowStp` and `j` from `colStr` to `colStp`, then write straight to `res[j, i]`. That only works when both starts are zero. If `res` is sized to the sub-block, which is probably the case, a nonzero start throws an index error or puts data in the wrong place. Subtracting `colStr` and `rowStr` maps each element to its place in the transposed block. I still need to check how `res` is allocated in those overloads so that its size matches (colStp−colStr)×(rowStp−rowStr).

In the two routines that take `eps` and `perm`, the cleanup loop zeroes small entries and adds `perm` to the diagonal, but it does this on `B`. `B` is the output that gets filled afterwards, for example with the cofactor expressions in the 3×3 case, so those changes are either overwritten or act on a buffer that has not been filled yet. The matrix that is actually inverted never gets regularized. The loop should work on `A`, which is the matrix read by the later scaling and adjugate steps. I should confirm that `A` is a working copy at that point and not the caller's array. If it isn't, the caller's input would now be changed, and that would need a copy first.

The 3×3 closed form fills `B[i, j]` with the cofactor C_ij. The inverse needs the adjugate, which is the transpose: `B[i, j]` must be C_ji. The diagonal is the same either way, so symmetric matrices hid the bug. For a non-symmetric matrix the result is the transpose of the correct inverse. I'll swap the off-diagonal pairs so that, for example, `B[0, 1]` becomes `A[0,2]*A[2,1] − A[0,1]*A[2,2]`.

Block detection scans each row `i` from column `i` to `m` and sets `cur` to the last nonzero column. When a later row inside the same block has its last nonzero entry further left, `cur` drops back. The `cur == i` test can then fire too early and split one coupled block in two. Taking `Math.Max(cur, j)` keeps the furthest extent reached so far, so a block closes only when no earlier row reaches past `i`.

Tests should cover:
- the row check on a row whose only entries are negative;
- a sub-range transpose with nonzero row and column starts, for both array forms;
- A·A⁻¹ ≈ I for a clearly non-symmetric 3×3 matrix;
- a near-singular input where the `perm` shift should visibly change the result;
- a banded matrix where row 0 reaches column 2 and row 1 reaches only column 1, which must give a single block of size 3.